DeleteLostRegion takes its delete command from a shared command cache, then sets it up and runs it with no synchronization. Two threads deleting lost regions at once can overwrite each other's parameters and delete the wrong range. Deleting a lost region must be safe under concurrent calls.

Right now DeleteLostRegion asks _commandCache for the TLostDataDelDBCommand instance, calls Init with mobitelID and beginSrvPacketID, and then calls Execute. The comment says outright that the command is shared and not locked. Because the cached instance is probably the same object for every caller, one thread can call Init between another thread's Init and Execute. The first thread would then run with the other's parameters. The database change would go to the wrong mobitel or packet range, and the cache cleanup done later through RemoveLostRangeInCache would no longer match it.

I'm wrapping the get, Init and Execute in lock (_syncLostDataObject). That object already guards lost-data work in this class, so I'm not adding a separate lock for this command, and the related lost-data paths stay serialized on one lock. Creating a fresh command on each call would also avoid the race, but it would bypass the cache. Returning from inside the lock block is fine in C#. I still need to check that no caller of DeleteLostRegion already holds a different lock that could be taken in the opposite order. A test should run concurrent DeleteLostRegion calls with different mobitel IDs and check that each deletes exactly its own range.